The sensor selection control cannot be used reliably. Its SensorType dependency property is registered with a default of null even though SensorType is an enum, so the default cannot be applied and the control probably fails as soon as its type is loaded. The domain model has also moved to new sensor type names and its own notion of outside and inside sensor boxes. Left alone, the control's default should list every sensor, and its grouping should match the model.

Today SensorTypeProperty is registered with new UIPropertyMetadata(null). SensorType is a value type, so WPF cannot use null as its default. It most likely rejects it with an exception when the static field is initialised, which breaks the whole control, not just this property. The filter loop compares against SensorType.ALL_SENSORS, and the reworked domain model probably no longer has that name. It now seems to use Any, next to values such as WindDir and Sun that Sensor uses. I'll make Any the default. Then a control left unconfigured shows all sensors, as the existing comment says ALL_SENSORS used to do. Any other value still keeps only sensors of exactly that type.

The outside and inside boxes are currently chosen by listing HardwareType values here: SENSORBOX_WIRELESS and SENSORBOX_WIRED for outside, SBI_WIRELESS and SBI_WIRED for inside. Rather than rename those constants locally, I'll ask Hardware itself through IsOutsideSensorBox and IsInsideSensorBox. That way this control and Sensor's own outside-box checks can't drift apart. I still need to confirm that those properties cover the same four kinds. A sensor whose HardwareID matches neither group should still fall through to the local list as it does now. A test should check three things: the property's default is Any, Any returns every sensor, and a specific type filters exactly, with each sensor placed in the outside, inside or local group.